The device designer files carry imports and private fields that nothing uses anymore, and one import names a resource library namespace that probably does not match the real one. The noise produces warnings and misleads readers. The files should build cleanly with only what they use.

The designer pulls in QCT.Properties, QACTSessionManager and UtilityLib without, as far as I can tell, referencing anything from them. It also imports ResourceLibrary, where the namespace is probably spelled ResourcesLibrary. It declares m_ChanelTypeCmbBoxList, m_ChanelTypeLabelList and m_slotNumberIsChanged, which look like leftovers from a channel-type and slot-number feature that no code reads or writes. Sibling designer files carry similar stale imports, including the Ribbon namespace, XmlFileManager, GlobalDataManager, ControlUtils and UtilityLib.Model, so I want to tidy them in the same pass.

I'm deleting these rather than suppressing the warnings, because dead state invites someone to wire it back up wrongly. Before removing each using or field, I'll search the partial class files, including designer-generated ones, to confirm nothing refers to it. The build is the real test: it must compile with no unresolved names and no new warnings.